The logger tests keep the JNI method signature for the database's insert call in a constant simply named `Insert`. At each call site it sits right next to the string "insert", the Java method name, so the line reads as if the method name were given twice. That makes the tests harder to follow. The constant's name should make clear that it holds a method signature, not a method name. This is a readability cleanup only, and the tests must behave exactly as before.

In `LoggerTests` the constant holds "(Lcom/nirvana/tools/logger/model/ACMRecord;)V" and is passed as the third argument to `Call (db, "insert", Insert, ...)`. It appears three times: once in the loop that seeds the query test, and twice in `JavaCallsBackTheCSharpUploadInterceptorAndComponent`. The other JNI call in that test, on the uploader, passes its signature "(Ljava/util/List;)Z" inline, so the signature argument's role is clear there but not at the insert sites. The real problem is the name. Putting `Insert` beside "insert" suggests duplication or a typo, when the two arguments mean different things.

I could inline the literal at every call site, matching the uploader call, but that repeats a long descriptor three times and invites copy mistakes. I could also wrap the whole call in a small helper that inserts a record, but that is a bigger change than a naming issue needs. Renaming the constant to something that says "signature" is the smallest fix that makes the call sites read correctly.

Nothing about behaviour changes. The constant keeps the same value, and every use has to be updated in the same edit, or the file stops compiling. That makes it hard to miss one. I'm also tidying a redundant cast in the model tests, where `((IJSONer) key).ToJson ()` can probably become `key.ToJson ()` if that member is reachable on the concrete type; the compiler will confirm this. No new test is needed. The existing query, flag-filter and upload-callback assertions should all pass unchanged, and that is what shows the rename is safe.